The mission panel test accepts row text that merely contains the target's key, such as "target_destroy_wave", as a fallback for when the string table has no entry. Now that the table holds these mission strings, the test should require the localized text itself. Otherwise a missing or broken lookup still passes.

After StartMatch, the test finds the MissionPanel, reads its _targetItems rows and checks that each is active. Its comment says the text is either the string table's or the target's key when the table has none. It then asserts that the rows contain "target_destroy_wave" and "target_keep_town_hall". That check is weak. If the panel never looks up the string at all and just shows the raw key, it still passes. It also allows a localized value that happens to embed the key. I want the assertion to follow the real lookup. So I compare each row's _text against UI.LocalizationStrings.GetMissionsString for that key. I also cut the comment down to say the text comes from the string table.

I'd rather call the lookup than hard-code the English text, so the test doesn't break when copy or language changes. It also pins the panel to the same source of strings. Probably worth confirming that GetMissionsString returns a real entry for both keys here, not the key itself. If it falls back to the key, the test still can't tell a missing lookup from a working one. The test keeps the row order, the inactive _checkOnMark check and the check that no exception is logged.